A translation dictionary with an empty line, such as a trailing newline, should load cleanly. Today a blank line in a SLOVNIK file may break loading or add an odd entry. Copying a directory with DirectoryInfo.DeepCopy should put the source's files directly into the target folder. Both behaviours should be covered by the existing tests so that later changes to localization or file helpers cannot quietly break them.

The localization test writes SLOVNIK_CZ_EN.txt with three pipe-separated lines. One of them, "Nashledanou|", has an empty translation. No line in that test is fully blank, but real dictionary files edited by hand often end with a newline or contain empty lines. I suspect the loader splits each line on the pipe and may fail, or store an empty key, when a line has no separator at all. That needs checking in the loading code. The cheapest way to pin this down is to add an empty string as a last line in the same fixture. Then Localization.Initialize and the existing EN lookups have to keep working. I would rather extend that fixture than write a new test, because the assertions that follow already check the known entries.

In the file-system test, CopyFolder and CopyFileAsync are covered, but DeepCopy on DirectoryInfo is not. I will call it on the zdroj/Prilohy/podslozka folder with a fresh "kopie" target. Then I assert that kopie/a.txt exists and reads "obsah". That fixes the contract that the contents land in the target itself, not in a nested folder named after the source. DeepCopy may also need to create the target when it is missing, and that still needs a look.